The object pool component can't build or configure a game object pool the way it needs to. It creates a pool from just a template and a world, then sets the pool's sizes and preloading afterwards. The pool has no such constructor, its maximum size is read-only, and it can't be disposed. These gaps should be closed so the component can create, size and release pools.

Today GameObjectPool exposes World, Template, Increment, MaxSize, Destroyed, TemplateName and Name, and MaxSize has only a getter. It is built through a constructor taking world, template, increment and maximum size, in that order. Stop destroys the kept objects, resets totalSize to 0 and sets Destroyed. The component now calls new GameObjectPool(template, World) and applies sizes later in OnPoolChanged. It therefore needs a template-first, two-argument constructor and sizing it can set after construction. I add that constructor chaining to the four-argument one with an increment of 1 and int.MaxValue as the limit, which matches the unlimited default. I make MaxSize settable and add settable InitialSize and IsForPreloading so OnPoolChanged has somewhere to write.

I use a small constructor overload because the caller's argument order differs from the existing one, and reordering that constructor would break its current callers. Dispose simply calls Stop, so releasing a pool and stopping it behave the same. Whether a second Stop on an already destroyed pool is harmless still needs a look. A test should check that the two-argument constructor gives Increment 1, MaxSize int.MaxValue and the passed World and Template. It should also check that MaxSize can be changed afterwards and that Dispose leaves Destroyed true.